The inventory equip test covers only the main-hand slot. Equipping headgear from the advanced equip inventory is never exercised, so a regression there could go unnoticed. The test should equip the hood and confirm its icon appears on the equipment screen.

Right now the test opens the inventory, renders the screen, then picks the main-hand background and clicks Equip, hovering the "AdvEquip|1" entry. The second item, whose tooltip is "AdvEquip|2", is the cloth hood. The test never equips it, so nothing checks that headgear equipping works or that the equipped slot shows the right icon. I want the hood equipped right after the inventory opens, before the main-hand steps, so the later assertions on "All (3)" and "MainHand (2)" and the attack value still run on the same flow.

Each item row has its own "Equip" button, so I need the one that belongs to the hood. I find the hood control by its tooltip and take the Equip button whose Rect.y is 10 less than the hood's. That ties the button to the item's layout row, not to its position in the control list. This is probably a little brittle if the layout spacing changes. After clicking, I render the screen again and assert that the output contains a Button with the Gui/mv/equip/headgear/clothhood image. That pins down that the hood icon shows up once the hood is equipped.